When the app asks for runtime permissions and shows a rationale snackbar, dismissing that snackbar without tapping its action leaves the awaiting caller hanging, because no result ever arrives. Also, if Android cancels the request and returns an empty grant array, the request is reported as granted. Both cases should come back to the caller as "not granted", so permission-dependent flows never stall or proceed wrongly.

RequestPermissionsAsync waits on a task fed by the _requestPermissionsResult subject. The only thing that pushes into it is OnRequestPermissionsResult. That computes the granted flag as grantResults non-null and no entry other than Permission.Granted. An empty array passes that test vacuously, and Android returns an empty array when the request is interrupted, so a cancelled request reads as granted. I'll also require grantResults.Length > 0.

The bigger issue is the rationale path. The snackbar's action calls ActivityCompat.RequestPermissions, which eventually fires OnRequestPermissionsResult. If the user swipes the snackbar away, or it times out or gets replaced, nothing is emitted and the await never completes. I'll attach a Snackbar.Callback through a small nested class that forwards OnDismissed's event code to a lambda. For every dismissal except DismissEventAction, it emits (requestCode, false, true). The action case must be excluded, since the real permission result will follow and a false emitted first would win. A test should cover three cases: dismissing the rationale without acting yields not-granted, tapping the action yields the real outcome, and an empty grant array yields false.